The edit-login dialog mishandles several cases. The changed-values flags overlap, so setting Password also looks like an Alias or Username change, and setting URL looks like an Alias or Type change. Turning a plain 602 login into a SOFA login is not seen as a type change. When adding the re-typed login fails, the old login is already gone, so the user loses it. The company web-service check also reads textbox values from a background thread. Each change should be tracked on its own, type switches should be detected fully, and a failed type change should not lose the user's login.

Today `eChangedValues` is a [Flags] enum whose members share bits. Password is `(1 << 1) | Alias` and URL is `(1 << 2) | Alias`. OR-ing Password into `ChangedValues` sets the Alias and Username bits too, and OR-ing URL sets the Alias and Type bits. `HasFlag(Alias)` or `HasFlag(Type)` then reports changes that never happened, and `HasFlag(Password)` comes out true whenever Alias and Username are both set. The doc comment even states this overlap. I'll give each member its own bit: Password at `1 << 3` and URL at `1 << 4`, keeping Alias, Username and Type where they are. That way any stored or compared value of those three keeps meaning the same thing. I'll rewrite the summary to say every value is a distinct bit. I still need to check whether anything persists these numbers or depends on the old combined values, because Password and URL now have new numeric values.

The type-change test covers three cases: a 602 login with the company box ticked, a company login with it cleared, and a SOFA login with the SOFA box cleared. It misses a 602 login with the SOFA box ticked, so turning a plain login into a SOFA one never sets `eChangedValues.Type`. I'll add that as a fourth case in the same condition. I won't restructure the condition. It is already a list of "original kind versus checkbox" pairs, and one more pair fits it.

In the save path, when `AddLogin(Login)` fails for a type change, the code shows `Error_EditLogin_FailedToChangeType` and returns. The message exists for this case, so the old login has probably been removed before this point and the user is left with neither entry. The smallest fix is to call `AddLogin(origLogin)` before showing the warning, which puts the old entry back. I'm ignoring the return value of that call. If it fails too, there is nothing better to offer than the same warning. I'll check the code above this spot to confirm the original really was removed and that adding it again cannot create a duplicate.

`companyCheckWS_Work` runs on a BackgroundWorker but reads `CompanyURL`, `tbUser.Text` and `tbPassword.Text` directly. Reading WinForms controls off the UI thread is not allowed. `CompanyURL` probably wraps a textbox as well. I'll capture the three values on the UI thread and pass them as a string array to `RunWorkerAsync`. Inside the worker I'll unpack them from `e.Argument` and use them for the log line, `FFAuth.CheckUrl`, the `FFAuth` constructor, the asmx suffix check, the scheme prefix, and the user name and password handed to `CurrentUserData`. A small DTO would be tidier, but a string array keeps the change local and the order is fixed in one place. The existing comment about the textbox staying unchanged still holds.

Edge cases: an empty URL still fails the suffix check and returns the asmx warning as before. The values are now a snapshot, so editing the textboxes while the check runs no longer affects it. That is also the better behaviour. `companyCheckWS_Completed` should be looked at, in case it reads the textboxes expecting the values the worker used.

Tests should cover these points. Setting only Password leaves Alias, Username and Type unset. Setting only URL leaves Alias and Type unset. A 602 login with the SOFA box ticked produces a Type change. A failed `AddLogin` on a type change leaves the original login present. The worker uses the argument values even if the textboxes change after it starts.